The overlay UI helpers carry small one-shot temporaries that add nothing. In `OverlayUi.Fold`, the XAML for the expander's control template is first stored in a local and only then handed on to be parsed and assigned as the template. The aim is a tighter, more direct read in line with a cleanup elsewhere in the overlay visuals. The fold must look and behave exactly as today: same header button, same arrow glyphs, same hover border, and the body still hidden until expanded. Readability should improve without any visible change.

Today `Fold` builds an `Expander` with the given title, the content wrapped by `Card`, a light foreground, font size 12 and a vertical margin. It then joins a long run of string literals into a local named `template` and on the next statement sets `fold.Template = Template(template)`. That local is read exactly once, right after it is set. It exists only to split one assignment across two statements. The XAML itself defines a `StackPanel` holding a `ToggleButton`, whose `IsChecked` is two-way bound to the templated parent's `IsExpanded`, and a `ContentPresenter` named `Body` that starts collapsed. A trigger on `IsExpanded` makes `Body` visible. Inside the toggle button's own template, the arrow text switches from "›" to "⌄" when checked, and the shell border brightens on mouse over.

My plan is to pass the concatenated literal straight into `Template(...)` as its argument and assign the result to `fold.Template` in a single statement. I am not moving the XAML into a shared constant, a static field or a resource dictionary. Nothing else in this method reuses it, and a separate member would spread one control's look across two places for no gain. I also keep the literal pieces and their `\r\n` separators character for character. Every piece is a compile-time literal, so the string that reaches `Template` is the same as before. Evaluation order does not change either: the expander already exists when the template is assigned, and `return fold` follows.

This matches a similar cleanup in the combat visuals code. There the fill-bar `Border` stops converting `accent` into a local `color` and reads `accentColor` directly when it builds its gradient. I should confirm that `accentColor` is in scope there; it is probably set up earlier in that method. No callers of `Fold` need to change, because its signature and return value stay the same.

Since the behaviour must stay the same, any test should check the rendered result rather than the code shape. `Fold` should return an `Expander` whose template parses without a XAML error. `Body` should be collapsed until `IsExpanded` becomes true and visible after. Toggling the header button should flip `IsExpanded` both ways, and the arrow text should change between the two glyphs.